The pushpin handlers on the map page carry some noise that makes them harder to read than they need to be. The distance calculation squares the latitude difference through a throwaway local holding the value 2, and a comment exists only to explain that both terms really are squared. The label-trimming code in the mouse-leave and tap handlers calls ToString on a result that is already a string. I'd like this tidied so the code says plainly what it does, with no change to what users see, to the distance shown or to selection behaviour.

In pin_MouseEnter the label suffix comes from Math.Sqrt over two Math.Pow calls. The latitude term uses a local named temp, set to 2, as its exponent, and the longitude term uses a literal 2. A reader has to stop and check that the two differ only in form, which is why the comment adds that both Pow calls square. The elsewhere handlers, pin_MouseLeave and the tap handler that manages centersChoosed, take p.Content.ToString().Substring(0, IndexOf(" is")) and then call ToString again on the result. Substring already returns a string, so that last call does nothing.

I will drop temp, pass 2 directly in both Pow calls and cut the comment's second sentence, which only existed to explain temp. The first sentence, that the figure is degrees and not km with the 0.3/0.4/0.5 example, stays because it is still true and still useful. I also thought about swapping Math.Pow for plain multiplication or reworking the distance, but that would change how the value is computed and could change the printed text. Keeping Pow with exponent 2 gives identical output. In the five places that trim with Substring I will remove the extra ToString and leave the rest as it is. I won't pull the repeated Substring expression into a helper in this change, though that would be a reasonable next step.

Edge cases stay exactly as they are. The comment in the tap handler says it throws when pin_MouseEnter added no " is" suffix. That is because IndexOf returns -1 and Substring rejects a negative length, and this change doesn't touch it. Deselecting still removes the distance text and selecting still keeps it. In another file, a duplicated assignment of the course description to t.Text is the same kind of clean-up and goes in alongside.

No new behaviour comes in, so a test mainly needs to pin down that nothing moved. Hovering a pin whose center is offset by 0.3 and 0.4 should still read "is 0.5 far away". Leaving the pin should restore the bare name. Tapping should still add the bare name to centersChoosed or remove it, with the same background colour changes.